Several methods and property getters in the report type manager put a result into a local variable only to return it on the next line. This adds noise and hides what the code does. Each should return its expression directly, with no change in behaviour.

In the domain-building method, the code makes a new AnyDomain from Name, Description, commonDomain and _referenceToThePossibleValues, stores it in parentDomain, and returns it. GetPossibleValues stores the result of GetPossibleValuesSt in possibleValues and returns that. Neither local is read again, logged or changed. So I can return the expression straight away, and evaluation order and results stay the same. The variable names add no meaning that the method names don't already give. I keep the declared return types as they are, so the static types stay the same too.

This is a pure cleanup, so no new test is needed beyond the existing coverage of domain building and possible-value lookup. The same pattern turns up elsewhere, for example in a possible-values getter that always throws, in OldValidate, and in collection view factories. I'll fold those in the same way and leave their explanatory comments alone.